The `AsSpan` extension on `List<T>` gives back a span over a copy of the list. Writing through that span leaves the list unchanged, which is surprising and wastes an allocation on every call. Callers need a span over the list's real contents, limited to `Count`, so that in-place edits stick.

Right now `AsSpan` returns `list.ToArray()`, which converts implicitly into a `Span<T>`. So each call allocates a fresh array and copies every element. Anything written through the span lands in that throwaway array, and the list never sees it. The name promises a view, but what comes back is a copy. I want the span to sit on the list's backing array. `List<T>` keeps that array in a private field, which I expect to be `_items`, and nothing public exposes it. I'll read the field once by reflection and cache the `FieldInfo` in a generic static holder class, so the lookup happens once per `T`. I'll wrap the array with `new Span<T>(array, 0, list.Count)`. The length has to be `Count` and not the array's length, because the spare capacity holds stale or default slots.

Edge cases: an empty list, and a list whose capacity is bigger than its count. The span goes stale once the list grows and swaps in a new array, and the comment should warn about that. If the field name differs on the target runtime, `GetField` returns null and `GetValue` then throws on every call. That needs a check. A test should write through the span and assert that the list changed. It should also check that the span's length equals `Count` after `Add` has pushed past capacity.